When a reading-export schedule lists its routes, each route gets a text template with Cycle and Route labels. Their control IDs can collide: route 23 at position 1 and route 3 at position 12 in the same schedule end up with the same ID. When that happens, the labels attach to the wrong template or the controls clash, and the schedule shows routes wrongly. Every route's controls should have an ID that is unique within its schedule, whatever the route keys and positions are.

At the moment each route's control ID is built by string concatenation. It starts with the schedule iterator and a literal such as "ttRoute", "lblCycle" or "lblRoute", then appends iReadingExportRouteIt and iRouteKey directly. The left operand is already a string, so the two numbers are joined as text, not added. The comment claims this gives every route its own ID even when route IDs repeat. That only holds if the boundary between position and key can be recovered, and with no separator it cannot. Position 1 with key 23 and position 12 with key 3 both produce "123". The same thing happens to the "ttRoute", "lblCycle" and "lblRoute" IDs.

The smallest fix is a fixed separator between the position and the key. I'll use "_", because neither number can contain it. I could reorder the parts or pad the position to a fixed width instead. Padding needs a guess at the maximum route count, and reordering doesn't remove the ambiguity. The separator has to go into every place that builds these IDs. That includes the SetParent call, which has to match the AddTextTemplate ID exactly, or the labels lose their parent. The comment should also say that the separator is what makes the IDs distinct. The leading schedule iterator is already split off by the alphabetic literal, so it doesn't need its own separator. Anything else that finds these controls by ID, such as event handlers or tests, probably builds the same string. I still need to check for that and update it to match.

A test should put two routes in one schedule whose position and key produce the same digits, such as position 1 with key 23 and position 12 with key 3. It should check that each gets its own template, and that each template holds its own Cycle and Route labels under it.